Requesting an image asset as a texture is unreliable. The file is read from the asset's plain filename, not the name the download caches it under, so an image that downloaded fine may not be found. When the asset data cannot be fetched, the returned task never completes, and callers hang. A missing file makes one download callback throw, which stops the remaining callbacks for that asset. The task should always finish, with the texture or with null, and every waiting callback should still run.

When a download finishes, the code looks up the callbacks registered for the asset's oid, calls each one in turn, and then removes the entry. Nothing catches an exception from a callback. If one throws, the loop stops, the callbacks after it never run, and `_onAssetDownloadedCallbacks.Remove` is never reached. That leaves the oid's entry in place, so the next request probably does not start a fresh download. I will wrap each call in a try/catch that logs through `Debug.LogException` and carries on, so the entry is always removed.

The main problem is in `DownloadImageAsTextureTask`. It builds the path from `asset.Filename`, but the downloader caches the file under the app filename, and that name depends on whether `ZenlatorAssetLoader`'s `Security` is `Encrypted`. I will build the path with `asset.GetAppFileName(...)` using the same encryption flag, so the reader and the writer agree on the name. Even then the file can be missing, for example when the server does not have the asset. Calling `File.ReadAllBytes` would then throw inside the callback, and `tcs` would never be set. So I check `File.Exists` first and pass null bytes on. I still need to confirm that the decode step between the read and `SetResult` handles null bytes by leaving `texture` null.

When the asset data lookup fails, the outer branch currently does nothing, so the task hangs. I will add an else branch that calls `tcs.SetResult(null)` and update the summary to match. A test should cover an asset the server lacks and check that the texture task completes with null and that other waiters on the same oid still get their callbacks.